Our view models set the analytics screen name as a hard-coded string literal, such as "Notifications" on the assist notifications screen. Those names are spread across many view models and can drift or be mistyped. We want every screen to report its tracking name from one shared place.

Right now the notifications view model sets ScreenName in its constructor to the literal "Notifications", right after it resolves INotificationRepository and ISettingsService. Every other screen does the same with its own inline string: "Support", "Daily check", "Get started", "Select Connect Demo" and so on. Nothing keeps these names consistent, and a report that filters on a name breaks silently if someone edits a literal. So I'm putting the names behind the shared TrackScreens definitions in Oblalin.SmartApp.Core.Services.Tracking. Each view model imports that namespace and assigns its entry, here TrackScreens.AssistNotifications.

Two cases need care. The customer service screen picks between two names based on whether UserReviewedCustomerService is set, so both branches have to map across. The connect-mode screen moves to an entry called SelectionConnectionMode. I also need to check whether the string values behind these entries match the old literals or change on purpose. Analytics dashboards probably key on them, so any rename should be deliberate. A test should assert that each view model's ScreenName after construction equals its expected tracking entry.